When a text, check or barcode item is added in the designer, it is handed a fresh copy of the default font. The item's hooks on its original font then stop firing, so later font edits no longer update the item. New items should take the default font's values while keeping their existing font object.

Right now, when this control adds a new item, it replaces the font of a TextItem, CheckItem or Barcode with a Clone of DefaultFont. The comment gives the intent: each item gets its own font so later edits stay local. The trouble is the swap itself. The item probably hooks change handlers onto the Fontz it was constructed with, and those handlers stay on the discarded object. The view model already avoids this by copying values into the existing font through a helper. That helper currently reads only _defaultFont, so I am making it static, internal and parameterised as CopyFont(from, f), and using it here.

Copying field by field still keeps the item separate from the panel default. Decorations and Color are cloned, while FamilyName, Size, Weight, Style and Strecth are plain assignments. The column template and style paths in the other control get the same fix. A test should change the item's font after it is added and check that the item reacts, and also check that DefaultFont stays unchanged.